The game-board logic in CubeService no longer builds. Its effect and animation code calls Instantiate as if the class were a Unity component, but it no longer inherits that method. It asks the shared Tools helpers for a front-position calculation that they no longer provide. In the start-animation code it also declares a Z2 local that clashes with a Z2 already in scope. I want the file to compile again with the same behaviour: dust, combo and score images, start and clear animations, and the role pop-up offset all spawn where they did before.

CubeService is a partial class deriving from CubeDB. Throughout this part of the file it spawns objects with bare Instantiate. That covers the dust puff when a cube moves down, the combo picture and each digit of the flying score, the level- and dare-mode start animations, and the stage and level clear effects. A bare call like that only resolves when the class inherits from UnityEngine.Object, so the base class apparently no longer provides it. The compiler now rejects every one of those calls.

The simplest fix that keeps behaviour is to call the static method on its owning type, Object.Instantiate, with the same prefab, position and rotation arguments. I write Object rather than UnityEngine.Object here, assuming this file brings in no System namespace that would make Object ambiguous. That needs a check: the sibling partial file that spawns the pull effect uses the fully qualified UnityEngine.Object, probably for exactly that reason. If the check fails, I qualify these calls the same way. I do not want to turn the base class back into a MonoBehaviour just to get an inherited Instantiate. That would change how CubeService is created and owned, well beyond a build fix.

The role pop-up position is the second problem. It calls Tools.GetFrontPosition, and the shared Tools helper class has no such method. CubeService already has its own GetFrontPosition. It pushes a point horizontally away from the vertical axis, keeping its height, which is the operation this call needs. I will make that method static and point the role-position call at it, instead of adding a second copy to Tools. Making it static is safe only if it touches no instance state. By its description it is pure geometry, but I will read the body to confirm. Existing instance-style calls inside the class, like the dust effect's GetFrontPosition(newPosition, 0.7f), keep working unchanged against a static method. One thing to check is whether the old Tools version computed exactly the same offset. If it did not, the role marker would shift. Both take the same 0.8 distance here, and the delta from the switch is still added to y afterwards.

The third problem is in the start-animation builder. The level-mode branch declares a Transform Z2. The dare-mode branches for one- and two-digit levels each declare their own Transform Z2 in a nested block while that name is still in scope, which C# refuses. Since the enclosing variable is visible there, those branches can simply assign to it. Z3 stays a new local in the two-digit branch, because it has no counterpart outside. The null checks that follow still guard the material assignment, so a prefab missing its Z2 child behaves as before.

Besides this file, the other CubeService partials need the same treatment. Their bare Instantiate and DestroyObject calls need qualifying. Their Tools.SavePlayerDB call needs replacing with something that exists. Any other Tools.GetFrontPosition callers across the project need finding and redirecting, which still needs a search.

For testing, the first bar is that the project compiles. Beyond that, a test should pin down that CubeService.GetFrontPosition returns the documented result: (3,1,4) moved by 1 gives (3.6,1,4.8), and the height is unchanged. Running a level should show the dust, combo, score and start and clear animations spawning under their expected names, such as "smoothmovedown" and "ComboPic". A one-digit and a two-digit dare level should each tint Z2 (and Z3) correctly.